The threshold-range logic and the aux-flag checkbox handling in this configuration form are cluttered with casts that do nothing: a literal 1 is cast to Int32, and values that already have the right type are cast to UInt32. This makes the code harder to read and review. I want these spots simplified so the intent is obvious, with exactly the same behaviour: the same threshold maxima for 16-bit and 32-bit channels, and the same aux flag bits read and written.

In SetMinMaxOnSizeChanged the conditional picks 0xFFFF for a 16-bit channel and 0xFFFFFFFF otherwise. The literal 0xFFFFFFFF is already a uint. The int constant 0xFFFF converts to uint implicitly. So the conditional has type UInt32 on its own, and both the inner cast and the outer cast add nothing. Math.Min against m_numThresholdH.Value still resolves the same way, because the uint operand is widened just as before. In the aux code, (System.Int32)1 is simply the int literal 1. Shifting it by (int)x.Key and then narrowing to UInt16, whether plain or negated with ~, gives the same bits whether or not the 1 carries an explicit cast.

The fix is only to drop the casts that do nothing. I keep the (UInt16) narrowing on the OR and AND-NOT expressions. Without it, the int result could not be combined into usFlags, and the ~ mask would widen to int. I also keep the (int) cast on x.Key, since the key type needs it for the shift amount. I considered replacing the magic numbers with named limits, but that goes beyond this cleanup, so the literals stay as they are.

Edge cases are a 32-bit channel, where the maximum must stay 0xFFFFFFFF and not become negative or truncated, and the highest aux bit a UInt16 can hold. A test should select a 16-bit and a 32-bit channel and check both threshold maxima, including the low threshold being capped by the high value. It should also round-trip a set of aux flags through the checkboxes and back into usFlags.